In the boss-defense decision code, the local that holds the native dodge's stamina usage is named as if it were a time in seconds. That misleads anyone reading or tuning the roll-versus-leave logic, since the value is compared against the companion's stamina and passed along as a roll cost. The name should say that it is a stamina cost. Behaviour must stay exactly the same.

The method reads `CompanionEvasion.NativeDodgeStaminaUsage` into a local called `rollSeconds`. If the value is non-finite or not greater than zero, it falls back to 10. The local is then passed alongside `body.Stamina` to `DangerousEnemyRules.RollBeatsLeave`, to a second call that decides whether the leave stays allowed, and to the later call that also takes `waited` and `sidestepping`. Nothing here treats it as a duration. The timing values, such as `RollLatency` and `BodyReadyIn`, live in the `BossDefenseTiming` built next to it. Calling it "seconds" invites someone to mix it up with those latencies, or to "fix" the 10 fallback as though it were a time.

I'm renaming the local to `rollCost`. That matches its source and how it pairs with stamina. I'm not introducing a named constant for the 10 fallback or moving the validation into `CompanionEvasion`. Either would change more surface than a naming fix calls for, and the comment next to the fallback already explains it. The rename has to cover the declaration, the validity check, the fallback assignment, and every argument position where it is passed. The field and the callee signatures stay as they are. The callees' parameter names are probably worth a look for the same confusion, but that belongs to separate work.

Since behaviour is unchanged, I don't expect any new test. Existing tests around roll-versus-leave should pass as they are. If I want to pin anything, it's that a non-positive or NaN dodge stamina usage still leads to a cost of 10 being compared against stamina.